Clicking on enemies or NPCs sometimes does nothing, because a mouse click that lands between two physics steps is missed, so the player has to click again. Separately, an injured NPC's interaction popup refuses to open unless the player can afford both actions. Clicks should register reliably. The popup should open whenever at least one action is affordable, and the warning should appear only when neither is.

Right now FixedUpdate calls Input.GetMouseButtonDown(0) directly. That flag is only true during the rendered frame in which the button went down. Physics steps don't run once per frame, so when a frame has no physics step the click never reaches FixedUpdate, and the existing comment already says so. I'll detect the press in Update, where it can't be missed, and store it in a boolean on the component. FixedUpdate then checks that flag, clears it straight away, and does the raycast at the current Input.mousePosition as before. I'm keeping the raycast in FixedUpdate, not moving all the handling into Update, so the physics query and whatever follows stay on the step they already use. Several clicks before one step collapse into a single handled click, which is fine. A test should simulate a press on a frame with no physics step and confirm the click is still handled on the next step.

In the InjuredNPC branch the guard shows the warning if actionPoints is below action1Points or below action2Points. That means one unaffordable action blocks the whole popup. With 5 points and costs of 3 and 6 the player only sees the warning. The condition should be "and": warn only when neither cost fits. So 5 points against costs of 6 and 7 warns, while 5 against 3 and 6 opens the popup. The comment needs to change to match. It's worth checking whether the popup itself stops the player from choosing the action they can't afford; that part probably still needs a look.